Several methods on RoofElemente are empty stubs. Calling berechneZusammengefassteModulfelder does nothing. getIDvonPVModul_FromPVModulID and getRahmenbreite always return Nothing, and aktualisiereAnsicht and drawRoof leave the view untouched. Callers that expect adjoining module fields to be grouped, a module's row, the frame width, or a refreshed drawing get nothing back. These entry points should do what their names promise.

Right now these methods on RoofElemente are placeholders. berechneZusammengefassteModulfelder is an empty Sub, and getIDvonPVModul_FromPVModulID and getRahmenbreite return Nothing unconditionally. aktualisiereAnsicht and drawRoof also return Nothing without touching anything. The class already has working members for each of these jobs: ZusammengefassteModulfelderBerechnen, GetPVModulRow, the Rahmenbreite property, Neuzeichnen, and AktualisiereAnsicht on parentRoof. So I want these names to delegate to those members rather than reimplement the logic. Duplicating the grouping or drawing code would only let the two paths drift apart.

For getIDvonPVModul_FromPVModulID, callers use the result as the key under which a module's shadows are stored. That key is the row (module field), the same thing GetPVModulRow returns, so I pass the argument through CInt. A non-numeric p1 will then throw instead of silently yielding Nothing, which I think is the better failure. aktualisiereAnsicht goes through parentRoof, so it will fail if parentRoof is unset. That case probably needs a look, but I won't guard it quietly.

aktualisiereAnsicht and drawRoof keep returning Nothing, so their signatures stay the same. Tests should pin down four things. The module-ID lookup must match GetPVModulRow for the same ID. getRahmenbreite must equal Rahmenbreite. berechneZusammengefassteModulfelder must produce the same grouping as calling ZusammengefassteModulfelderBerechnen directly. drawRoof must trigger a redraw.